Opening the details of an object of this kind goes through the trigger-fetching path rather than a proper object-details read. The details request should read through this provider, using the same task type the data access factory gives its other details tasks, so the details are fetched correctly.

Right now getGetObjectDetailsTask hands its work to taskServerDataAccess.createTaskGetTriggers, passing the schema name, the unique name, the task manager and the connection. Judging by its name, that factory method builds a trigger-listing task. The declared return type is TaskGetObjectDetails, so this node's details request probably runs with the wrong task kind. It also never involves this provider, which is where the object-specific detail reading should happen. I still need to check what createTaskGetTriggers actually returns. The fix should not simply swap in a different factory call, because none of them, as far as I can tell, lets me supply the provider itself.

So I'll construct TaskGetObjectDetails directly. I'll pass the schema and unique name, this provider, taskServerDataAccess, VSServiceProvider.TaskManagerInst and VsConnectionInst. The last argument is the task type value 7, which the factory uses for its details tasks. That literal needs checking against what the factory really uses, since a mismatch would likely misroute the task. A test should confirm that requesting details returns a details task bound to this provider with that type, not a trigger task. Other providers that override this method in the same way may need the same treatment.